Rubbing to uncover a surface breaks when the brush texture is not square. A sponge narrower than it is tall throws errors while rubbing, and the tapestry never gets counted as clean. Near the right and top edges of the mask, the brush stamp also lands skewed and leaves part of the edge unreached. All three rubbing scripts should take any brush size and reach the mask edges cleanly. Restarting the effect should not leak mask textures, and a pixel reset should actually show on screen.

When the patch is not near the upper edges, its width is set to `geH` instead of `geW` in both `sagrato_carboncino` and `effettoSolvente`. With a 16×32 brush the patch becomes 32×32, so `actualpnt` is longer than `brush` and `brush[i]` runs off the end. That is why the narrow sponge never marks `arazzo_pulito`. Near the upper edges, the width is computed as `tex.width - (int)pixelUV.x`. Because `outx` is probably the cursor minus half the brush, clamped to 0, that patch stops short of the texture edge. `chalk` has the same edge formula. Even with correct sizes, `brush[i]` reads the brush as if its rows were `paW` wide, so a cropped patch gets sheared brush rows.

My fix is to size the cropped patch from `outx`/`outy` (`tex.width - outx`), use `geW` for the uncropped width, and index the brush by row and column with `brush[i/paW*geW + i%paW]`. That way every patch row reads the matching brush row. Growing the brush buffer or clamping the index would only hide the mismatch. The same three edits go into `effettoSolvente`, and `chalk` gets the edge and indexing ones. Separately, in this file I'll destroy the old mask before creating a new one on start, and call `tex.Apply()` after the `SetPixel` reset loop so the blackened pixels are uploaded. The test should drag the spugna with a 16-wide, 32-tall brush over the tapestry and check that `arazzo_pulito` becomes 1 with no host errors.